The UI tests only ever press buttons the way a mouse click would. Nothing checks that a finger tap on a touch screen works the same way. Please have the settings-screen test exercise the back button through touch input as well, so a regression on touch devices would be caught.

The test helpers already include `Tap`, which drives a named GUI3D object through mouse-style input and then advances `PlayerLoop.Frame()`. `Key` drives keyboard presses. There is no helper that goes through `Input.SetTouches`, so the touch path of `GUI3DInteractiveObject` is probably never exercised. I'll add a `Touch(name)` helper next to `Tap`. It finds the object, takes its `RealPosition()` and feeds a single touch with phase `Began`, then a frame, then the same position with phase `Ended`, then another frame. After that it calls `Input.SetTouches()` with no arguments to clear touches. Clearing matters so that a stale touch does not leak into later frames or tests.

Rather than add a separate test, I'll switch the settings test's `BackButton` press from `Tap` to `Touch`. The mouse path stays covered by the other `Tap` calls. The existing assertions stay unchanged: after 40 frames the state is `MainMenu` and the state sequence is Settings then MainMenu.